Math constants are reached by several spellings across the codebase. Pi shows up as Function.Pi, Function.PI and Math.Pi, and the degree/radian factors as Function.DegreesToRadians, Function.Deg2Rad and Function.RadiansToDegrees. The numeric constants should come from a single place with a single name each, so that geometry code reads the same everywhere and nobody has to guess which spelling exists. The pyramid frustum volume and surface area results must not change.

In this primitive, FindVolume and FindSurfaceArea both compute the per-side squared widths as Width * Width over Function.Tan(Function.Pi / 4). The surface area method also gets the half widths by dividing by 2.0 * Function.Tan(Function.Pi / 4.0). Since Tan(Pi/4) is one, these are just the plain squares and halves. The math is fine. The problem is that pi is pulled from Function, and other files in the same effort use Function.PI, Math.Pi, Function.Deg2Rad and so on. The project is moving those values onto Constant (Pi, TwoPi, DegToRad, RadToDeg), so I switch these three uses to Constant.Pi and leave everything else in the file alone.

I could drop the Tan(Pi/4) factor entirely, since it equals one. But that would be a change to the formulas, and the comments already explain that factor, so I keep the expressions as they are. Only the source of pi changes. The value of pi itself should not change, so results stay the same to within floating-point rounding. A test should pin the default shape: Width (30, 15) with Height 30 gives a volume of 15750. The surface area is 2 * 45 * sqrt(7.5² + 30²) + 900 + 225. Once the constant's old spelling is gone, other references to it across the project still need a sweep.